The automatic-voucher rule editor accepts thresholds it should reject. A threshold whose voucher is zero, or two thresholds with the same voucher, pass validation and only cause trouble later. For rule types other than "selon article", such rules should be refused with the usual error on the threshold list. A regression test should cover both cases.

In `ParamChAutoModif.CheckData`, a threshold's voucher `num3` is flagged only when it is already in `dictionary2` and also equals zero. So a single zero voucher is accepted, and two identical non-zero vouchers are accepted too. The `&&` should be split into two separate reasons for refusal. A duplicate voucher is always an error. A zero voucher is an error unless the rule type in `avAction` is `TypeChAuto.SelonArticle`, where a zero voucher is probably meaningful, so that type keeps its exemption. Both cases add the same `VCtrlHotSpot` on `ListeChAutoSeuil` and set the flag to false, so the user sees the existing message.

The test builds a `Montant` rule through the existing `Regle` helper, with three thresholds, one of them holding a zero voucher. `CheckData` is not public, so I call it by reflection and assert it returns false. Then I change that row's voucher in `ListeChAutoSeuil` to a value another row already uses, and assert it is still refused. That second check covers the duplicate rule separately from the zero rule.